On the ship stage, a Lightning's beam is too tall. Its top reaches past the row it stands on into the deck above, so a player standing on that deck gets hurt. The beam should hurt only on its own row, filling the gap up to the deck above and no further.

Today Laser(unit) always builds a child named "Laser" centred at height 1 with a C_ENEMY_SHOT box 0.3 wide and 2 tall. The Lightning unit uses it as its m_Laser. The row above lies two over the row the unit stands on, so a two-unit beam starting at the unit's root reaches up into the deck over it. A player standing there gets hit when the beam switches on. I'll give Laser a height parameter that defaults to 2, so other callers keep today's box. The centre moves to height / 2, so the beam still starts at the unit's root. Lightning passes 1. I could shrink the box only inside the Lightning builder, but that would copy the setup code, so a parameter is simpler.

The player's own box is being trimmed to 1.1 with a small offset, probably so a player standing just over the beam top doesn't touch it. A test should place a Lightning on the hull below a deck. A player on the deck must keep all lives while the beam is on. Walking into the beam on the hull must cost a life near the unit's x.